When a spell card is cast during a PvP raid, its visual never appears if the raided location isn't the opponent's first one. The effect lands on the defender there, but the player sees nothing. Spell visuals should show in the opponent's dungeon so casts are visible.

Today `Show` turns a spell visual on only when its `EnvironmentIndex` equals `EnvironmentManager.CurrentEnvironmentIndex`. In my own dungeon that is right, because I switch between locations and only the shown one's visuals should play. A spell card's location is always the first, though. In an opponent's dungeon the current index is whichever location is being raided, so a card cast while raiding a later location gets hidden. The effects code is being changed to aim attacking cards at the shown location, so the visual has to follow.

I could rewrite the card's location to match the raided one. But that location is fixed by design, and other code probably relies on it. An opponent's dungeon only ever shows the raided location, so showing every visual whenever `IsInOwnDungeon` is false is simpler and matches what is on screen. The own-dungeon filter stays as it is. The class summary should note the exception. A test should raid an opponent's second location, cast a card, and assert that the `AnimatedSpellVisual` is active.